Picture content built from generated pages and resource files comes out wrong. Each page can appear twice in the collected list. When a page file is missing, the collecting loop does not move its page budget on, so it can run past the intended number of pages or fail to stop. Resource images that live only in the later fallback folders are never found. Opaque pictures (background transparency 0) are also always marked with file type 0, so they are handled like transparent ones. Each page should be listed once, missing pages should count toward the limit, every fallback folder should be searched, and the file type should follow the transparency setting.

I start with the page-collecting do-while loop. On each pass it builds a PictureUnitType, adds it to picturesCollection, increments order and decrements maxCount. Then it adds the same pictureUnit a second time. Every page therefore appears twice in the returned collection, so whatever consumes the list sends or shows each page twice. I will delete the second Add. The first one, placed before the counters, stays as the single insertion point.

The same loop has an early exit. When the expected file for a page is missing, it hits continue. In a do-while, continue jumps straight to the condition `isfished != 0 && maxCount > 0`, and the decrement at the bottom is skipped. If the renderer keeps reporting unfinished while files are missing, maxCount never drops and the loop can spin far longer than the caller's limit, possibly forever. I will decrement maxCount before the continue so a skipped page still uses up one slot. I am not touching order on that path. Whether order should also advance for a skipped page depends on how order maps to file names, and that needs a look before I change it.

Next is the file-path resolution repeated across the picture-handling methods. Each one first sets filePath from projectPath under some condition. Then comes `else if (!File.Exists(filePath))` for projectResourcePath, followed by another `else if` with the identical condition for projectResourcePicPath. Because the third branch repeats the second branch's condition, it can never run. When the first branch fires, neither fallback is tried at all, even if that path does not exist. Images stored only under the resource-pic folder are never found. Rewriting the last two as plain sequential ifs gives the intended cascade: each step runs only if the path chosen so far is still missing. Once a file exists, later checks leave it alone, so files that already resolve keep their paths. If none of the three exists, filePath ends at the resource-pic path, and the missing-file handling after it behaves as it does now. I considered pulling this into a shared helper. The chain appears in many places, though, and the minimal fix keeps the change easy to review. A helper can come later.

The last issue is file_type on the cloned unit pictureUnit2. It is hard-coded to 0. The rest of the code probably uses 2 for a picture with an opaque background. I will set it to 2 when pictureUnit.bg_transparency is 0, and to 0 otherwise. The same hard-coded 0 appears on puType in two places in the related helper file, and those must change the same way. Otherwise pages built along different paths would disagree on file type for the same source.

For edge cases: with maxCount at 1 and a missing file, the loop now exits after one pass instead of repeating. A bg_transparency value other than 0 keeps the old type 0. I do not know whether other transparency values would deserve their own type, so I am leaving that as is.

Tests should check several things. A run producing N pages should return exactly N entries with no duplicates. A run where files are missing and the renderer keeps reporting unfinished should stop after maxCount passes. A picture stored only under projectResourcePicPath should now resolve. An opaque picture should get file_type 2, and a transparent one should keep 0.